When a caller invokes this routine without an "itypeMode" entry in its parameters, the infotype mode silently falls back to a raw zero. That value may not match any meaningful mode, so what happens when the mode is omitted is unclear and may be wrong. Callers that leave out the mode should get a plain insert, so the default behaviour is predictable and obvious to anyone reading the code.

The method pulls each setting out of the `parameters` dictionary with a `ContainsKey` check and falls back to a default when the key is absent. Most defaults are clear: empty strings, `false`, a null `ent`, an empty `keyEntity` dictionary. The `itypeMode` fallback is the literal `0`. It compiles only because C# lets a constant zero convert to any enum. Whether zero matches `InfotypeMode.Insert`, another member, or no member at all depends on how the enum is declared, and I still need to check that. Either way, the intent cannot be read from the code.

I'll name `InfotypeMode.Insert` as the fallback. I could make the key mandatory and throw when it is missing, but every other setting here is optional with a default, so a named default fits the existing pattern and won't break callers that already omit it. If zero turns out to be a different member than Insert, existing callers that leave out the key will change behaviour, so I should look through the call sites. A key that is present still gets cast as before, so a null value would still fail at the cast. A test should call without "itypeMode" and confirm the insert path runs. A second test should pass an explicit mode and confirm it is used.